The controller collection on DisplayFloorArgs is exposed under the abbreviated, hard-to-read name `Cntrlers`. It should be exposed as `Controllers` instead, so callers and tests read naturally and the API stays consistent with the `Controllers` collection type it returns.

DisplayFloorArgs has a read-only property `Cntrlers` of type `Controllers`, initialised to a new instance. This file reads it in two places. When a floor window closes and its monitor set is not used elsewhere, it passes the property to DisableStatus. When a floor is displayed, it checks whether the collection has any Controller entries before calling processPossibleLxSpecialMonitorSet, and then passes it to updateMgr.StartUpdate. Nothing is wrong with the behaviour. The problem is only the truncated name. I am giving the property the same name as its type. C# allows this, and it removes the odd abbreviation without inventing a third name.

This is a pure rename, so every reference has to move with it, or the build breaks. That covers the property declaration, the two places that fill the collection from GetProjectControllers rows, the test that checks `AppDevice` of the first controller, and the three uses in this file. The Cast<Controller>().Any() guard and the StartUpdate call keep their logic unchanged. Existing tests should still pass and should read the property by its new name.